In the MessageType flags, a CAN message is not marked as a frame instance, and simple PDUs and N-SDUs are not marked as PDUs. So the filter tree, which lists PDUs and instances, misses them. Each kind should carry the category it belongs to.

Today MessageType gives each value other than Unknown its own bit. CANMSG is bit 0, SimplePDU is bit 12, N_SDU is bit 13, and PDU (bit 11) and Instance (bit 14) are separate bits. Code that tests a value for the PDU or Instance flag therefore never matches a CAN message, simple PDU or N-SDU, although they are exactly those things. I would rather fold the category bit into each specific value, making CANMSG include Instance and SimplePDU and N_SDU include PDU, than make every consumer test several flags. That keeps the filter tree's check a single HasFlag-style test. It also matches the aliasing being done in MessageFormat and the filter kind enum.

One edge case is that comparisons using equality against PDU or Instance now behave differently from tests by flag. I should probably check callers that switch on MessageType, since a value such as SimplePDU is no longer a single bit. Tests should pin that CANMSG has the Instance flag, that SimplePDU and N_SDU have the PDU flag, and that the plain PDU and Instance values remain unchanged.